The configuration options class still declares its defaults in the attribute style of the older command-line parsing library. Now that the project moves to the newer library, that style no longer compiles. Startup options must keep working exactly as before: every default value, the quote stripping and environment-variable expansion on the storage root folder, fractional day counts for execution retention, and the "-off" switches that stay false unless passed. A bad value or unknown option should still be refused. Anyone starting a service with no arguments should get the same configuration as today.

Right now every defaulted option on the options class sets its default through the `DefaultValue` named property of `Option`. That covers the storage root folder, the Postgres host, port and database, the execution retention days, the default scheduler retry count, and the group of "-off" and include switches. The newer parser library spells that named property `Default`. The option names, `Required = false` and help texts carry over unchanged, so the job is mostly a rename on each attribute. What matters is that the defaults behave exactly as they do now.

I want the defaults to stay on the attributes instead of moving into constructor initialisers or backing fields. There are two reasons. The parser shows attribute defaults in its generated help, and keeping them on the attributes keeps each option's name, default and description together. `PgPassword` already shows the other approach: it has no attribute default and falls back to "s3cr3t" in its getter. I'll leave that one alone, because a password default has no business in the help text. I could also pin the old package version, but that blocks the wider move to the new library, so I'm not doing that.

A few cases need care. `ExecutionsDaysToKeep` is a double but its default is the integer 30. The doc comment says that is deliberate, so I have to make sure the new library turns the boxed int into 30.0 and does not reject it. `RootFolderPath` has a setter that unquotes and expands environment variables. The default "%PROGRAMDATA%\\JaldaRex" is only expanded if the parser sends it through that setter. I expect it does, but a test should check it. The bool switches default to false, and passing the bare flag should turn each one on.

Other places probably have to change with this. The package reference needs updating. Every call site that parses arguments into these options probably uses the old style that fills an existing instance. It likely needs to become the generic `ParseArguments<Options>` form, which returns a parsed or not-parsed result. Those call sites still need a look. The defaults for `PgUsername` and `QrsPort` are set somewhere outside these attributes, and I should check that they survive the move. While I'm in these files I'll also remove a few usings that no longer resolve or are no longer used.

The move also touches code beyond the parser. I'm adding the small messaging and task interfaces, an execution-location attribute, and more `TaskLocation` values that other code expects. There's also a cast where a conditional request's `Filter` is assigned, so the assignment resolves against `BaseContentRequest`. These are needed for the project to build, even though they have nothing to do with option defaults.

The tests should parse through a `Parser` with its help writer turned off. With no arguments, they should check every default: host "localhost", port 4992, database "jaldarex", username "postgres", password "s3cr3t", QRS port 4242, 30 retention days as a double, 3 retries, the title validation switch off, and the root folder equal to the expanded default path. Given values should win over the defaults, including a fractional "1.5" for the days. A quoted root folder containing a variable should come back unquoted and expanded. A non-numeric port should fail with a bad-format conversion error, and an unknown option should fail with an unknown-option error. That pins the behaviour the rest of the system relies on.